There is no test that fires EndExecuteAsync with no callback, even though that is a plain way to queue a composite command. I want coverage showing the command still runs and its data lands when every callback argument is null, so a later change cannot quietly break this.

EndExecuteAsync on the data service takes the token, the domain, a command code and parameters. It also takes three arguments that are probably the callback target, plus a CallbackType and an HTTPMethod. The existing tests check synchronous Execute paths. None of them checks what happens when a caller passes null for every callback argument. That case could throw, or skip the work once it finds no callback set. I haven't verified that the call runs the command inline before it returns. If it queues the work instead, an immediate read could race, and the test would need a wait.

I'll add a fact that sends "AddCustomer" through EndExecuteAsync with nulls, CallbackType.Json and HTTPMethod.Get. Then it reads the row back with the synchronous "CustomersByCountry" command. The test should pin down that exactly one "Later" row exists under that country. The country is a random "B"-prefixed code, so rows from other tests cannot get in.